Converting an Excel price workbook to a red-apple price library (.rpk) goes wrong when the fee sheet is not the last sheet. If the fee sheet comes before the item sheets, the item sheets after it are not read from their first data row, so items are missed. This bites the app's own round trip: a library exported to .xls does not convert back into the same library. Sheet order should not matter on import, and a library exported to Excel and converted back should give every category and item again, unchanged. The exported workbook should also keep the fee sheet last.

The import walks the workbook sheet by sheet and builds one element per sheet in the library. A row counter, y2, tracks the current row. In the fee branch, y2 goes up by one for each fee row, and the sheet's element is then appended wherever the fee sheet sits in the workbook. Nothing there sets y2 back to the first data row when the fee sheet is done. When the fee sheet is last this does no harm. When it comes first, the next item sheet probably starts reading from wherever the fee rows stopped, not from row 2, and its leading items are lost.

The smallest fix is to reset y2 to 2 right after the fee loop, the first data row under the header. That matches how each sheet should begin. I could restructure the loop so each sheet gets its own local counter, which would be cleaner. But it means reworking code I don't otherwise need to touch. The reset is one line in the branch that forgets it, and it leaves the item path alone. I still need to check that the item branch really starts each sheet at row 2 itself. If it relies on the counter's value when it is entered, the reset is also what a fee sheet placed between two item sheets depends on.

The round trip exposes this. The export currently writes the fee sheet first, so converting that workbook back hits exactly this bug. The expected export order becomes 主材, 基础工程, 综合取费. Each new sheet goes before the one added last, as Excel inserts them, and the fee sheet stays last, the way users keep their own workbooks. I need to look at the export code to make sure it produces that order. With the import fixed, either order should convert back correctly anyway.

For the tests, the PriceWorkbook helper gets an option to write the fee sheet before the item sheets. The helper keeps the same cell data, split into an items array and a fees array, and passes them to Workbook in either order. Converting that workbook should give library elements in workbook order, 综合取费 then 基础工程. Under 基础工程 it should give all three items, A001, A002 and B001. If B001 were missing or an item were skipped, the counter was not reset.

The existing export test should check the new sheet order. It should then convert the exported .xls back with the same button and compare the library with what it held before. The comparison should not depend on category order, since the export reorders sheets. So I sort categories by name and flatten each item to its category, code, mc, rg, cl and fl, then compare the two arrays exactly.

Edge cases worth keeping in mind: a fee sheet in the middle of item sheets, a fee sheet with no fee rows, and a fee sheet whose group cell is merged down column A as in the helper. The merged-group case is already covered by the existing assertions on mlm, and those should keep passing unchanged.